When a run's powerup opens the shop, the run is paused while the shop is up. After a purchase, though, the run stays paused even once the rewards popup is closed with Continue. The game should resume as soon as the player has seen the rewards, so the run does not sit frozen after a successful purchase.

When the shop is set up to pause on focus, it pauses in OnFocus. After a purchase it pops itself and pushes a MetroPopupRewards page, passing _onSuccess straight through as the close callback. Nothing on that path ever calls PauseManager.Resume, so the pause outlives the shop. I will wrap the rewards callback in a delegate. It resumes only when the shop was the one asked to pause, then runs _onSuccess if one is set. Resuming at the moment the shop pops would be too early, because the rewards are meant to show over a paused game. Resuming before the caller's callback means that callback sees a running game.

Balanced pause and resume calls matter in MetroMenuIAP too. Its success popup resumes on OK whenever _pauseOnFocus is set, even if the game was already paused when it ran. Since a pausing shop can lead into the bucks store, that OK could lift a pause it never took. I will have it resume only when it paused the game itself. The store test should open the shop with pausing on and check that the game is paused while the shop is up. After Continue it should check that the game is no longer paused. The later shop openings in that test, which do not ask for pausing, must keep working as before.